In the edit dialog for items with file attachments, Save stays disabled when an existing item is opened, unless every file row again holds a freshly uploaded file. It also stays disabled after a user clears a file row. Existing items should be saveable without re-uploading. New items should need at least one uploaded file, with no selected-but-not-uploaded rows left. Clearing a row should fully reset it.

Today CanSave uses the whole && chain as the ternary condition. It requires base.CanSave(), a non-empty FilesToAdd, and no entry with an empty UploadedFileGUID. An empty placeholder row therefore blocks saving. Saving an already persisted item also means uploading files again. ClearSelectedFile only nulls SelectedFilePath. The row keeps its GUID, ItemToEdit and UploadSuccess, and the Save button's state is never refreshed.

My plan is to short-circuit when ItemToEdit?.Id.HasValue is true, because an existing item already has its files stored. For new items I still require at least one entry with an uploaded GUID. I block only rows that have a selected path but no GUID, meaning an upload is still pending or has failed. Blank rows then stop counting against the user. I'll keep the ternary form but wrap it in parentheses so base.CanSave() still gates everything.

Clearing a row has to reset UploadedFileGUID, ItemToEdit and UploadSuccess. Otherwise a cleared row would still count as uploaded. Clearing then calls SaveCommand.NotifyCanExecuteChanged. Tests should cover these cases:
- an existing item with no files is saveable;
- a new item with only blank rows is not;
- one uploaded row plus one pending row is not;
- clearing the only uploaded row disables Save.